In the Debtor Collection by Agent report, returned-cheque rows show incorrect local-currency figures. When a normal payment is merged into its returned-cheque row, the payment and prepayment amounts are carried over, but the local-currency payment and prepayment are not. Local totals should match the merged amounts.

In the returned-cheque branch, a row's PrePayment is set to its PaymentAmt, because nothing is knocked off against a returned cheque. Information from the matching normal payment, drNormalPayment, is then folded into the row; the cheque number handling follows. The foreign-currency side gets attention, but LocalPaymentAmt and LocalPrePayment on dr keep only their own values. They never pick up the normal payment's local amounts. So the local columns understate the merged row and disagree with the foreign columns.

I'll add the normal payment's LocalPaymentAmt and LocalPrePayment onto dr, reading both sides through CYDETOR.Data.Convert.ToDecimal so DBNull is handled the same way the rest of the file probably handles it. I'm adding rather than copying PrePayment = PaymentAmt on the local side, because the row already holds local values of its own. I still need to confirm how PaymentAmt itself gets merged earlier, so the two currencies stay consistent. A test should cover a returned cheque paired with a normal payment and check that the local totals equal the sum of both rows.